When a FrameBufferInfoPart is serialized with null entries in ColorTextures, the color texture count it writes still includes those nulls. Read then expects more texture records than exist and consumes bytes that belong to later data. The written count should match the textures actually written, so reading stays aligned.

Right now Write emits ColorTextures.Length as the count. The loop then calls Write through the null-conditional operator on each slot, so a null slot writes no bytes. The stored count is therefore larger than the number of texture records in the stream. The ColorTextures field doc and the inline comment already describe this mismatch. The fix I want is to write the number of non-null slots instead, counted with a LINQ Count predicate, which needs a System.Linq import. The loop can stay as it is, since it already skips nulls.

Another option is writing a placeholder for each null slot. That would change the record format, and Read would have to handle it. Dropping nulls from the count keeps the format as is, but slot positions are lost. I should check whether anything relies on the original indices. A null DepthTexture has the same misalignment problem and is not fixed here, so I'll update the comments to say only the color case is solved. A test should round-trip a part with a null in the middle of ColorTextures and a non-null DepthTexture, then confirm the texture count and the fields read after them.